The extension methods on ICompanyStandard and CompanyStandard call their receiver by the bare name `e`. The same is true across the other business-object extension classes. A one-letter name says nothing about what is being extended, makes the bodies harder to read, and hides what the parameter is in IntelliSense and in call-site tooling. The receiver should carry a descriptive name matching its type, here `companyStandard`, without any change in behaviour.

Today IsStandardArticleSource, AddLibraryProduct and GetSandBoxModule all take their `this` parameter as `e`. IsStandardArticleSource compares its ArticleSource to ArticleSource.Catalog. AddLibraryProduct casts it to CompanyStandard as `standard`. GetSandBoxModule builds an XPCollection from its Session and its Modules filtered by KindOf. The bodies read fine, but `e` looks like an event argument. I'm renaming it to `companyStandard`, the camel-cased type name, which is the convention I'm applying to the sibling extension classes too: `attributeBase`, `selectionProductInterface`, `valueSetAttribute`.

This is purely a rename. Every use of `e` in each body becomes `companyStandard`, and nothing else moves. The local `standard` in AddLibraryProduct stays, because it holds the cast type that the rest of the method needs. ClassOf and KindOf already use meaningful names and need nothing. Because extension methods are called with receiver syntax, no call site changes. A caller passing the argument by the name `e:` in static-call form would break, so I should search for that, though it's probably absent. I need to check that no lambda or local in these bodies already uses the name `companyStandard`. Existing tests should pass unchanged, and a compile plus the current suite is enough; no new test is warranted.